Live MIDI recording misbehaves. Note-on and note-off callbacks arrive on the MIDI input's own thread, while the frame update reads the same pending-note lists and the recorder's state on Unity's main thread. Presses and releases can be lost, or the lists corrupted, when a message lands mid-frame. Key state and recordings need to stay consistent however MIDI messages line up with frames.

KeyboardInput's NoteOn and NoteOff callbacks append to ons and offs, and Update drains them through handleNotes once per frame. The class comment says the callbacks only queue and Update applies the changes in frame order. That holds only if both sides see the lists consistently. The callbacks actually run on the MIDI input's thread, so a List.Add can overlap handleNotes reading or clearing the same list. That can drop presses or corrupt the list's internal state. I'll hold one lock around each append and around the whole handleNotes call in Update. Using ons as the lock object for both ons and offs means one monitor covers both queues, so a drain never runs while either list is being appended to. A concurrent queue per list would not keep ons and offs consistent with each other. falloffVelocity and handlePedal stay outside the lock. velocities is still written unlocked from the callbacks. I should check later whether that matters.

The recorder gets its own locking: NoteOn, NoteOff, PedalUp and Update become synchronized. A test should send note-ons and note-offs around frames and check that none go missing.